When the output column text in a Spark pipe action has no space, for example just "score" with no "[type]" after it, building the output columns throws an index-out-of-range error. Such input should be accepted, giving the column a name and an empty type.

Right now the text in pipeActionItem.tbOutputColumn is split on a single space. Element 0 becomes the column name. Element 1, with its brackets stripped, becomes the type. The comment above the code already admits that text without a space makes index 1 throw. A user who types only a column name therefore brings the whole step down over a missing type annotation. I want to guard the index read: use element 1 only when the split gives more than one item, and otherwise fall back to an empty string, so ColumnMeta still gets a name and a blank type.

I'm not switching to a regex or changing the split, because the "name [type]" format and its other behaviour should stay as they are. Runs of spaces, such as "score  [Double]", still give an empty second item and so an empty type. That is unchanged. Whatever reads ColumnMeta probably needs a look to confirm it tolerates an empty type. A test should pin down that "score [Double]" still gives score/Double and that "score" gives score with an empty type instead of throwing. I'll also update the comment to match.